When a fingerprint is enrolled, the staff picker opens so the template can be tied to a staff member. If the user closes the picker without choosing anyone, the template is still saved. It goes under whatever staff number was last reported, which starts at 0. That leaves orphaned or misattributed templates in BioInfo. Cancelling the picker should save nothing. In the picker itself, the account box should sit fully above the staff grid, and the group list should not repeat the same group.

Today the enrol branch creates frmlaydulieunhanvien, wires GetData to GetMonAn and calls ShowDialog, but it ignores the result. It then always fills a DataSet from "select * from BioInfo", builds a new row and sends it through DA.Update. The staff number comes only from the callback, so if the dialog closes without calling back, input_id keeps its previous value and the insert still happens.

I want the save to depend on the dialog's outcome. I will track a chosen flag, set it from ShowDialog returning DialogResult.OK, and run the whole DataSet and insert block only when it is true. Another option is to reset input_id to some sentinel before showing the dialog and test for that afterwards. I prefer checking the dialog result because it doesn't depend on which numbers are valid staff numbers. For this to work, the picker's choose handler has to set DialogResult to OK before it calls Close. Closing a modal form without that probably reports Cancel, so without the change every real choice would be dropped. If ShowDialog throws, the catch shows the message, the flag stays false and nothing is saved, which is the right fallback. While I'm in the picker, the group query gets DISTINCT so the combo doesn't list "Pharmacist" once per staff row.

For tests, AnswerPicker gains a null mode: once the grid has rows, it closes the picker instead of selecting a staff member. The no-finger test then enrolls the Stripes image with no staff chosen. It asserts that the log lacks "Item Tag", which is probably the line written on save, and that BioInfo stays empty. The picker layout test also asserts that the bottom of txtTaiKhoan on screen is at or above the top of pnlLuoi.